Several UI tests repeat the same setup: show the form, browse an old test tree, take the first child folder "sub" of the root node and select it. The duplication makes the tests noisy and fragile. I want that setup in one shared place so each test only states what it checks.

Today each test that works on the "sub" folder writes out the same four steps. It calls myForm.Show() and Reach.Browse with the tree root. It casts treeView1.Nodes[0].Nodes[0] to FolderInfoObject and sets it as treeView1.SelectedNode. This appears in a private Check helper, in a delete test and in the checkbox-state test. Reach already holds shared helpers such as Browse, so I am adding a static BrowseSub(Form1, string) there. It runs those steps and returns the selected sub folder. The callers then shrink to one line.

One caller also needs the root node. Rather than have the helper return both nodes, I am deriving the root from mySub.Parent. The root is simply the parent of Nodes[0].Nodes[0], so returning one value is enough.

There is one ordering change. That test used to select the sub folder only after reading myNested. Now selection happens inside the helper, so mySub.Nodes[0] is read after selection. That probably doesn't matter, but it is worth a look. No new test is needed: if the existing tests still pass, they show the helper gives the same setup.